The private backing field for the publisher's group ID is misspelled as `_GroudId`. That makes the class harder to read and harder to search. The field should be correctly named. Nothing about how the group ID is stored, defaulted or exposed should change.

The class declares `_GroudId` as an int next to `_GroupOverseer` and `_GroupAssistant`. The constructor sets it to 0, and a public property getter and setter read and write it. The only problem is the typo in the name. Anyone grepping for "GroupId" misses the field, and it looks like a different concept from its neighbours. The fix is a plain rename to `_GroupId` at all four uses: the declaration, the constructor, the getter and the setter. The default of 0 and the property's behaviour stay the same.

The field is private, so no external caller depends on its name. I still need to check the project for reflection or serialization that refers to the field name by string, because a rename would silently break that. No new test is needed beyond confirming that the property still round-trips a value and defaults to 0 after construction.